The EtherCAT slave-delete dialog always shows its OK and Cancel buttons and its window title ("确定", "取消", "删除从站") in Chinese, whatever the application language is. These strings should come from the application's localized string resources so the dialog appears in the user's language, the same as the other EtherCAT dialogs.

In this form's InitializeComponent, the button_ok text, the button_cancel text and the form's Text are assigned as Chinese literals. Nothing in the UI can translate them, so a user running a non-Chinese language sees Chinese captions. The sibling dialogs (the rename, master-add, scan-download and select-slave forms) are being moved to AppGlobal.Instance.GetString(key, fallback). Keeping this dialog the same way matters more than any per-form resx approach. The keys follow the namespace-plus-form-plus-index pattern, here "Evmenex.DMCMotion.EtherCAT.SlaveDeleteForm_3" through "_5". The earlier indices are probably used for strings elsewhere in the form, so I need to check that they don't collide.

Each call passes the original Chinese text as the fallback. A missing key therefore still shows the old caption, not an empty one. The button positions and the 75×25 size stay as they are. Longer translations could be clipped, and that is worth checking by eye. The new keys still need entries in the language resource files. A test should switch the language and confirm that all three captions resolve, and also confirm that an unknown key falls back to the Chinese default.